The run's HUD is missing two things the game's scripts already expect to find. The first is the double-money countdown next to the run's cash. The second is the three mission icons on the pause HUD. Without them, a player with double money active can't see how long it has left, and during a run nothing shows each active mission's tier, how far along it is, or whether it has already failed. The boot scene should build these HUD parts so they work in a run. There should also be a test that proves the countdown ticks down and the icons reflect the saved missions.

Right now the boot scene's hud_cashThisRun page holds only fieldRiftLevelHud. The hud_pause page holds only the bt_pause button. The mission scripts (MissionDisplayPicture, MissionProgressPercentSprite, MissionDisplayFlash, MissionPopLeft, MissionFailIcon, MissionTier, MissionIcon) and ShowDoubleMoneyTimeLeft have nothing to attach to, so a run never shows them. I'll add a doubleMoneyTimeLeft text mesh under hud_cashThisRun that carries ShowDoubleMoneyTimeLeft. I'll also add a MissionIcons helper next to the mission strips that builds one icon per slot up to MissionPicker2.numberOfMissions. Each icon gets a picture, progressFill, flash, left, failed and tier child, and MissionIcon is added last with its slot field set. The children must exist before MissionIcon wakes, because it probably looks them up then. I could build the icons inline in the hud_pause lambda, but a helper that mirrors how the strips are made keeps the mission UI in one place. Placement is my own choice: 600 + 120·slot across, 460 up.

The test should boot a returning player with doubleMoneyTimeLeft at 600 and three active missions. cop3 has progress 12 in slot 0. perfectLaunch2 is in slot 1 with no progress; its launch touching the opponent should make it fail. jellyRoger3 has progress 5 in slot 2. I'll drive the run through part of the PauseARun command list. The countdown should read 10:00 or 09:5x. Then I move Times.addedTime forward by 120, run some frames, and expect the text to compare lower. Each icon's tier text should read 1, 3 and 2. Each progressFill's clipTopRight.y should match 12/35, 0 and 5/25 to three places. Only slot 1 should have its failed mark active.

Boots share a process, so afterwards the test pauses, leaves for the shop and calls Engine.Reset. That way the next boot starts clean. I still need to check that the fail in slot 1 really comes from the launch in those commands, and that the 35 and 25 targets match the mission data.